When this form opens on a source with no company, it is meant to fall back to the connector's company so that the source, the company lookup and the hidden company text box all agree. That default does not reliably hold. Also, when no extender type is picked, the source records type 0, which cannot be told apart from a real type. Both values should be correct on save.

Right now the defaulting branch sets cmbCompany.EditValue before it writes _extenderBulkDataSource.InterCompanyId and txtInterCompany.Text. Setting the lookup probably raises its change handler straight away. At that moment the source and text box still hold the old empty company. So the handler sees a difference and likely rebuilds through HandleChanges, which calls Clear() and then copies the company from the still-empty txtInterCompany. I could add a suppression flag around the assignment. It is simpler to set the source and the text box first and the lookup last. Then any handler that compares the stored company with the lookup finds them equal and does nothing. The companion change form needs the same reordering.

In HandleChanges, Convert.ToInt32 turns a null cmbExtenderType.EditValue into 0, and 0 is probably a real type value. I will store -1 when EditValue is null and convert as before otherwise. I also need to update the doc comment, which still describes the old behaviour. Whatever reads ExtenderType later still needs a look, to be sure it treats -1 as "not chosen" and not as a real type. A test should open the form on a source with an empty company and a connector company set, then check that the source, text box and lookup all end up with that company. It should also clear the type lookup and check that ExtenderType is -1, while a picked type still converts normally.